The proxy processor has two rollback problems. When RollbackTimeout is 0, which is the default when nothing has loaded it, the processor cannot be constructed, because the timer rejects a zero or negative interval. When jobs time out, the rollback sets the current work item back to pending instead of the job that expired. Wanted: a missing timeout simply leaves rollback off, and each expired job is set back to pending itself.

Right now the constructor builds the System.Timers.Timer from RollbackTimeout * 60 * 1000 and only afterwards reads EnableRollbackTimeout. The comment there already says a zero or negative value makes the Timer constructor throw, so any configuration without a timeout breaks the processor even when rollback is disabled. I'll decide _timerEnabled first, requiring both EnableRollbackTimeout and RollbackTimeout > 0. Only then will I build the timer with the real interval, or with an interval of 1 when it is disabled, so the object still exists. A disabled-but-present timer seems better than a null field, because other code probably touches _timeToLive. Whether that code checks _timerEnabled before starting it still needs a look. A negative timeout now also counts as disabled.

In the timeout loop, each expired item goes through EndWork with that item, but RollbackJob() takes no argument and sends CurrentProxyWorkItem to DPJobService.UpdateJobStatusToPending. So with several expired items, the same current job gets reset several times and the expired ones never are. I'll pass the item into RollbackJob and send that. The 3 s sleep per item stays as it is. Tests should cover three cases: construction with timeout 0 and rollback enabled does not throw, and the timer counts as disabled; a positive timeout enables it; and two expired items produce pending updates for exactly those two jobs.